The archive environment view model still compiles against the old Microsoft.Practices.Unity namespace and the Qiagen.ApplicationFramework libraries. The rest of the result explorer is moving to the standalone Unity package and the renamed Ralsatra.ApplicationFramework, so this file must follow. If it does not, it breaks the build once the old assemblies are gone. The archive filter defaults must not change.

At present this view model imports Microsoft.Practices.Unity and two Qiagen.ApplicationFramework namespaces, Foundation.Security and Foundation.Utility.Collections. Its override of GetFilterDefaultReleaseStatuses returns an IQiagenObservableList built as a fresh QiagenObservableList that holds Released and VerifiedBetaOnly. The framework now exposes the same types under the Ralsatra names, and the base class in the environment hierarchy probably declares the override's return type as IRalsatraObservableList. Once that is so, the old signature no longer overrides anything. The change is a rename and nothing more. I swap the using directives for Unity and the Ralsatra namespaces and rename the list interface and concrete type. I keep the two statuses and keep building a new list on every call, because the comment relies on callers being able to edit the result without changing the defaults.

The approval view model and the export service move in the same way, so the Ralsatra names and constructors probably line up. I still need to check that RalsatraObservableList accepts an array in its constructor as the old type did. A test should check that the archive defaults are exactly Released and VerifiedBetaOnly, and that two calls return separate instances.